The `tem-pillar edx` verb can insert, retract, enable and disable a detector and run its task. For a Super-X detector it cannot choose how the spectrum is acquired, and after `task=1` it only says the task was started, waited for and stopped. It never shows what came back. I want the verb to set the bin count, dispersion and shaping time for the acquisition and print those values as the driver reports them. After a task it should summarise the spectrum acquired, so a user can see from the command line that an EDX acquisition worked.

Today the EDX handler in `TemPillar` loops over the detectors and applies each option to the detector itself: insert, retract, enable, disable and task. For `task` it calls `CreateTask`, then `Start`, `Wait` and `Stop`, and prints a fixed sentence. Afterwards it prints the insertion and enable state and the available dispersions and shaping times. Nothing touches a detector context. Without a context there is nowhere to set acquisition parameters and nowhere for the task to write a spectrum. The factory also used to wrap Super-X detectors as plain EDX detectors. That is changing now: Super-X detectors get their own class, and `ISuperXDetectorContext` extends `IEdxDetectorContext`. So the verb can finally reach a context with `BinCount`, `Dispersion`, `ShapingTime`, `OffSet` and an `Output`.

My plan is to create the context once per detector, before the option loop, by casting to `ISuperXDetector` and calling `CreateContext`. The context has to exist before the task runs, because the Super-X task acquires into the contexts made on that detector. I considered creating the context only when a bins, dispersion or shaping option appears. I rejected that, because then a bare `task=1` would have no context to read a spectrum from. Plain EDX detectors get a null context. The three new cases carry a `when context != null` guard, so on a non-Super-X detector those options fall through to `Unknown`. That seems right: they mean nothing there.

The task line should report the spectrum instead of the fixed text. I'll write a small helper. It takes `context?.Output.LatestImage` and prints "no spectrum" if either the context or the image is null. Otherwise it reads row 0 across `Descriptor.Width` with `GetValue` and reports the channel count, the total counts, and the energy of the fullest channel. I give that energy as the bin centre, `OffSet + (peak + 0.5) * Dispersion`, not the lower edge, because that is the more honest single figure for a channel. When two channels tie for the maximum, `IndexOf` takes the first one, which is fine for a summary. After the state line I'll also print the context's bin count, dispersion, shaping time and offset. Reading them back shows what the driver accepted, which is not necessarily what the user typed.

Option order matters. Options are applied in the order given, so bins, dispersion and shaping must come before `task=1` to affect that acquisition. The existing `task=1` on a detector that is not inserted and enabled must still raise the InvalidOperationException, and creating the context up front probably does not change that, though I'll keep the test. The verb's help string also needs `[bins=N] [dispersion=EV] [shaping=S]` in the edx section.

Other things change alongside this. The detector factory has to build `SuperXDetector` when the server object is an `ISuperXDetector`. There is a new `SuperXDetectorContext` deriving from `EdxDetectorContext`. `ISuperXDetectorContext` has to inherit `IEdxDetectorContext` so that the helper can take the base interface. Probably the simulated Super-X server also needs to produce a spectrum with a realistic peak, and that still needs a look.

The test should run `tem-pillar edx` with insert, enable, `bins=1024`, `dispersion=5`, `shaping=2e-6` and `task=1`. It should then pin three lines: the state line, the context line with its offset, and the task line with channel count, total counts and peak energy. Whatever the simulation yields for those figures is the value to pin, so a change in the context plumbing or the energy formula shows up. The existing not-inserted case stays as it is.